The sensor form in the TorlaLin.Forms.Sensor namespace no longer builds. Its switch statements name the pitch/roll filter enum and the sensor-facing direction enum by fully qualified paths (TorlaLin.Enums.PitchRollFilter and ZalriVia.Enums.DirectionsFacing) that do not match where those enums are currently declared. The wanted outcome is that the form compiles against the real enum types while keeping exactly the same runtime behaviour: the same averaging counts and filter constants for each filter setting, and the same axis swaps and sign flips for each mounting direction. Other files in the solution are being brought in line at the same time.

This form reads the configured pitch/roll filter through mainMenuForm.ex.ReadPitchRollFilter and switches on it. The maximum case sets iNrOfTimesToAveragePitchRollWhileTurningRound to 6 * 2 - 2 and the filter constant to fValueToSubtractFilterRegularSensor. Medium sets 20 and 4f / 64. Minimum sets 30 and 2f / 80. In two separate places it also switches on WiredSensorLogic.PitchRollOrientation to turn raw gyro and accelerometer samples into pitch/roll axes. Forward swaps the gyro X and Y but leaves the accelerometer alone. Backward does the same swap and negates everything. Right and left keep the gyro axes, flip one sign, and swap the accelerometer axes.

The case labels are the problem. They spell the enums as TorlaLin.Enums.PitchRollFilter and ZalriVia.Enums.DirectionsFacing. The enums these values come from are declared as ZalriVia.PitchRollFilter and ZalriVia.MainMenu.Settings.Hardware.GPS.NewPositionSystem.DirectionsFacing, so the labels do not resolve. The same mismatch turns up elsewhere. ShowDigLengthButton takes a ZalriVia.PartOfBucketTipToUse but compares it against TorlaLin.Enums.PartOfBucketTipToUse. HasPosition takes a ZalriVia…GPS_Classes.FixQuality but compares it against TorlaLin.GPS_Classes.FixQuality. So this is one broad namespace reconciliation, and this file is one piece of it.

I'll rewrite the labels as fully qualified names that point at the actual declarations. I could instead add using directives, which is how several helper files are being fixed. In this file that has a cost, though. DirectionsFacing sits in a deep settings namespace, and importing that namespace pulls in a whole set of form types. Those could collide with names already visible from TorlaLin.Forms.Sensor. Full qualification is verbose, but it only touches the case labels and is unambiguous. A using alias would also work, but it adds indirection for only a handful of references. The ZalriVia.PitchRollFilter name is short anyway.

The literal values must not change. That means the averaging counts, the filter constants, and every assignment of gyroSampleX/Y and accelerometerSampleX/Y stay exactly as they are. The risk is in the two orientation switches. They are near-duplicates, and each case label has to be updated in both. If one label is left behind, or a fix is pasted into the wrong case, the build breaks or the mounting direction silently gets the wrong sign. Both switches should end up with all four directions named the same way.

Some things still need checking. ReadPitchRollFilter should return ZalriVia.PitchRollFilter, and WiredSensorLogic.PitchRollOrientation should be typed as the NewPositionSystem DirectionsFacing. If either returns a differently declared enum with the same member names, the labels still won't compile, and that would need fixing at the source rather than with a cast. The truncated default handling in the filter switch stays as it is. I also need to search the project for any remaining references to TorlaLin.Enums or ZalriVia.Enums. The other files changing in parallel suggest there are more.

The first test is that the project compiles. Beyond that, tests should fix the filter mapping: maximum gives an averaging count of 10 and the regular-sensor constant, medium gives 20 and 4/64, minimum gives 30 and 2/80. For orientation, a test should feed known gyro and accelerometer vectors through each of the four directions and check the resulting axes and signs, separately for both code paths. That way both switches are shown to behave identically, both before and after the names are corrected.